Two effects misbehave. With the picture effect, choosing a different file does not reliably show that file on the very next frame. A numbered set of pictures such as pic-1.png and pic-2.png should play as a sequence: it steps one file per frame and wraps back to the first. A single picture should be read once, not reloaded from disk on every frame. With the butterfly effect in rainbow mode, a hue shift of 100 should make a whole turn of the colour wheel. The result should then match no shift at all, apart from rounding. Both need regression tests.

Today the test fixture makes a temp folder with only a 4x4 red pic.png and an 8-frame 5x3 AVI. The red picture is drawn inline in the constructor. To test the sequence I need more files of known solid colours: pic-1.png in lime and pic-2.png in blue. The red pic.png stays as a picture with no sequence. So I am pulling the drawing out into a public static WritePicture(path, color) helper. The constructor calls it three times and then writes the movie. A test can also call it later to make or overwrite its own file. PictureSequence returns the path of pic-1.png, so a test can choose the start of the sequence the same way a user would.

For the picture test I want to act as the effect generator does. A file is chosen by calling String2Parms with a "picture:" string, with the path escaped through Uri.EscapeDataString. Then a single Render(0) is done and the colour of the first pixel is read from the buffer. A small local show function takes an optional file. Null means "just render the next frame" with no new choice. Because the pictures are solid colours, the first pixel is enough. I set the alpha bits myself so the colour can be compared against Color.ToArgb. The other fields of the parameter string are given fixed values. I keep them as they are and do not need to reason about each one here.

The order of the checks is the real point. First I choose pic.png and expect red, then pic-1.png and expect lime. Those two catch the case where a newly chosen file is not the one shown next. Rendering twice more with no new choice should give blue, then lime again. That pins down both stepping forward through the numbered files and wrapping back to the start once the run ends. Then I choose a separate still.png (red), overwrite it on disk with blue, and render again. The frame must still be red. That shows a single picture is loaded once and not read again each frame. It also guards against a fix for the sequence that falls back to reading from disk on every frame.

The sequence probably has to be detected from a trailing number in the file name, with neighbouring numbers looked up in the same folder. A plain name like still.png or pic.png has no number. Those must act as a one-file sequence and not search for siblings. Choosing a new file has to throw away any cached image or sequence position, so the next Render starts from the newly chosen file. Where the cache lives and how String2Parms resets it is in the effect code, and I still need to check it there.

For the butterfly rainbow, the worry is that the hue shift does not cover a full turn. A value of 100 should bring the hue back to where it began. It must not stop short or scale wrongly. The test runs the same 24x16, 8-frame butterfly twice. The two runs differ only in the field that goes from 0 to 100. The test compares the last frame pixel by pixel, on each of the three colour channels. I allow a difference of one step per channel, since a round trip through hue will round a little. An exact match would be brittle, and a wrong mapping would be far off, not by one.

Beyond the fixture and the two new tests, the other changes are in the effect code. There I need to fix the hue mapping in the rainbow path and the file handling in the picture effect. The existing movie test should keep passing, because the fixture still writes the same AVI.